The log level names in the codebase are inconsistent. Different components use Warn, warning, WARNING, INFO or DEBUG for the same levels. The level names should be unified to one consistent, readable naming (Warning, Info, Debug) so every component logs through the same enumeration and the solution builds cleanly.

In this restart path of the performance monitoring entry point, the restart warning is logged with Loglevel.Warn. Other components spell the same levels differently: Loglevel.warning, Loglevel.WARNING, Loglevel.INFO and Loglevel.DEBUG. The Loglevel enumeration is being reduced to one spelling per level, using Pascal case. Once that happens, every caller that still uses an old member name stops compiling. The fix is to move each call to Warning, Info or Debug. Keeping the old members as aliases would preserve the inconsistency, so I don't do that.

Here the only change in the method is the level member in the restart log call. The restart condition, the disposal of m_Manager and its re-resolution from the kernel stay the same. The using for Ninject.Infrastructure.Language appears to be unused, so I drop it. The other call sites in the data sender, the Azure sender and the event controller need the same renaming. Any new ILogger implementation has to accept the unified enumeration. A test should check that the restart path still logs at Warning with the same message text.